Unlocking a pet starts it at level 2 instead of level 1. While a pet is locked, its stored level reads as 1, so the unlock's increment skips a level. A locked pet should hold level 0, so that unlocking gives level 1, both on first unlock and after a save and reload.

GetPetAttribute keeps the level within 1..maxLevel. That means a locked pet comes back at level 1. The unlock path in RewardPanelV2 does level++, so a newly unlocked pet lands on 2. Dropping the lower clamp to 0 would be the wrong fix. The bonus is computed as level over maxLevel, and the price lookup GameData.daojuPrice[0, p.level - 1] would then index at -1. So I keep the 1..maxLevel clamp for the cur/next bonus and upgradPrice arithmetic. Only after those are computed, and only if p.isLocked, do I set p.level to 0. The cur/next bonuses and upgrade price of a locked pet are therefore still the figures for the clamped level; only the reported level changes. I'll update the doc comment to say this.

The save/load test needs new expectations. The unlocked pet 3 should reload at level 1, and the still-locked pet 4 at 0. The bonus test reads pet 0 at level 2, so it should probably unlock that pet first, because a locked pet now reports level 0. Other callers that show or compare the level of a locked pet still need a look.